Two members in the native-interop code have names that contradict what they do, and doc comments have to apologise for it. IpAddrStringCollection's "EntrySize" is really the initial buffer size. The binding row's "ReadLinkedEntry" writes the adapter index and reads nothing. Both should be renamed so callers aren't misled.

Right now IpAddrStringCollection exposes EntrySize, computed as EntriesOffset plus IpAddrString.StructSize. That is the count field plus room for one entry, and the Size override returns it. Its comment says "despite the name". On the binding row type, ReadLinkedEntry(int) is declared with `new`, so it probably hides a base-class member of the same name. It does nothing but WriteInt32 at AdapterIndexOffset, and the loop in this file calls it with the index truncated to short and sign-extended. I'll rename the field to InitialBufferSize and trim its comment. I'll rename the method to SetAdapterIndex and drop its `new` modifier, since it no longer shadows anything. Both are pure renames, so the truncation and the buffer sizing stay exactly as they are.

I still need to search the project for any other users of EntrySize or ReadLinkedEntry and update them. Any call that means the base ReadLinkedEntry must keep resolving to the base method. A test should pin the behaviour, not the names. Size should still equal EntriesOffset plus one IpAddrString.StructSize. The adapter index should still be written at AdapterIndexOffset, with the short sign-extension intact. An index such as 0x8001 is a good case, since it should come out negative.